When the WordTest tests finish, test rows stay behind in the database. The cleanup removes wj1_002 rows but not their child rows in wj1_002c, and it misses the wj1_997 children of rows matched by the title prefix. Teardown should delete every test-created row and its dependents, so repeated runs start clean.

Right now Dispose sends two statements through claDatumBusi.ChangeTable. The first deletes from wj1_997 only where rqsj_p belongs to wj1_002 rows with WJ1_C02 equal to cLy. The second deletes wj1_002 rows matching either that source or a WJ1_C01 starting with cBt. So wj1_997 children of rows matched only by the cBt prefix are left behind. Rows in wj1_002c, which probably point to wj1_002 through rqsj_1c, are never touched. If a foreign key exists there, the parent delete may also fail.

I'll write the selection of wj1_002 rqsj values once, with both conditions, and reuse it. Then I'll delete children from wj1_997 and wj1_002c first, and the parents last by rqsj. The order matters: once the parents are gone, the subquery would find nothing. This relies on ChangeTable running the statements in array order, which still needs a look. A test should leave no wj1_002, wj1_002c or wj1_997 rows tied to cLy or the cBt prefix after Dispose.